In the multitouch touch loop, each touch is stored in a variable named `Accelerator`, yet that same touch is also tested against the brake button. The name suggests it belongs only to the accelerator and makes the code misleading. Give it a neutral name so the loop reads correctly, without changing behaviour.

Right now the loop over Input.touchCount pulls each touch with Input.GetTouch(i) into a local called Accelerator. That touch's position is checked against GDrivee's screen rect to set accelG, and against Gbrake's screen rect to set deAccelG. Reading Gbrake.GetScreenRect().Contains(Accelerator.position) suggests the brake is being tested against an accelerator touch, which is confusing. The variable is just the current touch, whatever it ends up pressing.

I'll rename it to touch and update every reference inside the loop body. It is a local in the for loop, so other code can't refer to it. I still need to check the rest of the loop, past the brake check, for remaining uses of Accelerator, because a missed one won't compile. Behaviour stays the same: the same touch object, the same rects, the same flags. A quick manual check is enough, confirming that accelerate and brake still respond to touches, including both pressed at once.